IDdsReader is declared as a complete interface twice in the same namespace, with overlapping members, so the project does not build. I want one coherent reader contract. The documented fact that SaveOrUpdate returns null when the store cannot be obtained, or when the type has no indexed property, must not be lost.

Right now two files each declare a non-partial `IDdsReader` in the same namespace. The compiler rejects the duplicate type. The second declaration also repeats DeleteStore, DeleteItem, SaveItem, SaveOrUpdate, the GetItem overloads and the rest, which the documented declaration in this file already carries. I could delete one file outright. Marking both declarations partial is less disruptive: the store-lookup members GetStore<T> and GetStore(string) can stay where they are. I will strip only the duplicated members from the second file so that each signature exists exactly once.

Its one piece of unique content is the remark that SaveOrUpdate returns null. I will move that into this file's XML summary for SaveOrUpdate. I still need to confirm that this file does not also declare GetStore, because that would reintroduce a clash. Implementations of the interface should need no change. A build is the main check, plus a test that SaveOrUpdate returns null for a type without an indexed property.